When the user clicks the button that copies the print ID, the app can crash if another program (for example, clipboard-monitoring software) has the clipboard open at that moment. The copy already shows a friendly "copy failed, please retry" message in some cases, but not all. Any clipboard failure during this action should show that message instead of an unhandled exception.

Today `buttonCopyPrintId_Click` first calls `Clipboard.Clear()` with nothing guarding it. Only after that, and only when `viewModel.PrintId` is non-null, does it enter a try block around `Clipboard.SetText` and the success `MessageBox`. The catch shows the Japanese retry advice with the exclamation icon. `Clipboard.Clear` fails for the same reason `SetText` does: another process holds the clipboard open. So the very first call can throw an unhandled exception, and that path never reaches the retry message. The comment in the code already names the cause, but it only covers `SetText`.

My fix is to widen the try so it also wraps `Clear()` and the null check. The single existing catch and its message then cover both calls, and the comment changes to mention both. I could add a second try/catch just for `Clear`, but that would repeat the message or need a helper, and there is no reason to treat the two failures differently. The documented behaviour stays the same: the clipboard is cleared first, so a null `PrintId` leaves it empty, and no success message is shown in that case. If `Clear` throws, `SetText` is skipped, which is fine because the user is told to retry. A test, probably manual with another process holding the clipboard, should check that a failure in `Clear` shows the exclamation dialog rather than crashing.